Validating the vehicle-tax relief grid crashes when a row's invoice/registration date (clfprqhzcdjrq) is blank. The blank date is already reported as an error elsewhere, so validation should carry on, skip the date-based model-category filter for that row, and finish normally.

Right now the loop builds a DataTable.Select filter on CLXH for each row. It then casts GridView.GetRowCellValue(i, "clfprqhzcdjrq") straight to DateTime to check whether the date is on or after 2022-01-29. If the cell is empty, it probably holds null or DBNull, and the cast throws InvalidCastException or NullReferenceException, so the whole check dies instead of listing the errors. A blank date is already flagged earlier in the validation, so this spot only needs to stop crashing.

I'll put an "is DateTime" type check in front of the cast, joined with a short-circuit &&. Rows with no date then skip the CXMLPC_DM restriction, and the plain CLXH lookup still runs. The alternatives are to parse the value or to fall back to a default date, but either one could wrongly apply or drop the category filter, so I'm not using them. Tests should cover a row with a blank date (no exception, only the existing blank-date error) and rows dated just before and exactly on 2022-01-29.